The series check that decides whether the active form is a worksheet still uses the old `CoreInfo.FormInfo.FormSeries` enum, while form info and basic info elsewhere are moving to new types. Worksheet pre-processing after status initialization must keep triggering correctly against the new series definition.

Right now, after `WinSkattMain.Instance.StatusInitialized(null, null)`, the code compares `CoreInfo.ApplicationInfo.FormInfo.GetSerie(...)` with `CoreInfo.FormInfo.FormSeries.Forms_Info_Worksheet`. Only on a match does it cast the active form to `WinSkattFormWorksheet` and call `PreProcessForm()`. Other code is being switched off older wrapper types; casts to `WinSkattInfo.WinSkattBasInfo` are becoming `BasInfo`. So this check should compare against `FormInformation.FormInfo.Serie.FORMS`. I cast that value to `long` so the equality works against what `GetSerie` returns, which is probably a long. I keep the `GetSerie` call itself and change only the constant it is compared with.

The risk is that `FORMS` does not cover exactly the forms that the old `Forms_Info_Worksheet` value matched. If it covers more, the hard cast to `WinSkattFormWorksheet` could throw. I still need to check which forms report that series. A test should activate a worksheet form and confirm `PreProcessForm` runs. It should also activate a non-worksheet form and confirm the branch is skipped without a cast failure.